In the column-selection dialog, if the user drags columns into a different order before picking one, the returned column index points to the wrong data column. The selection should always identify the column in the original data order, however the grid's columns have been rearranged.

Today the grid's selected-cells handler sets SelectedColumn from e.AddedCells[0].Column.DisplayIndex. DisplayIndex is the column's current on-screen position, so once the user drags a column header somewhere else, that number no longer matches the column's position in data[0]. The caller indexes into the data with the returned value, so it reads the wrong column. The existing comment near the return already admits this by saying the order matches "unless the user reorders columns".

I'll take the index from the grid's own column collection instead, via __grid.Columns.IndexOf on the clicked column. That collection keeps the order in which the columns were built, which follows data[0], and dragging only changes DisplayIndex. I also need to reword the comment so it says the index holds even when columns are reordered. A test should move a column to another display position, select it, and check that the returned index is its original build position and not its new display position.